GetHashCode on this entity throws a NullReferenceException whenever Nombre is null. This breaks hashed sets and dictionaries that hold such entities. A null Nombre should hash like the other nullable strings do, as an empty string, so that hashing never fails.

Right now GetHashCode XORs IdRegistroServidor with Nombre.GetHashCode() directly. Descripcion, CadenaConexion and Observaciones already go through a null-to-empty-string fallback. Nombre is the odd one out, so an entity whose Nombre has not been set, or has been cleared, throws the moment it is hashed. The fix is to give Nombre the same guard the neighbouring fields use. I'm not adding a different scheme such as a sentinel constant for null, because copying the existing pattern keeps the method uniform. It also means null and "" hash the same, which is fine: equal hashes for unequal values are allowed.

The comment above the return says Nombre throws, so it has to be reworded. The same unguarded Nombre pattern shows up in sibling entity classes, and those get the matching guard too. A test should build an entity with a null Nombre and check that GetHashCode returns without throwing and equals the hash of an otherwise identical entity whose Nombre is "".